In the Menu setup code, the local variable holding the result of TeamsManager.Instance.GetTeamPrefabs() is called teamsCount. It is actually a list of per-faction prefab lists, not a number, so the name misleads readers. It should be renamed to describe what it holds, with no change in behaviour.

Right now the method stores TeamsManager.Instance.GetTeamPrefabs() in a variable called teamsCount. It then loops from 0 to teamsCount.Count and reads teamsCount[i] as each faction's member prefabs. The comment above says index i must match the TeamFaction enum value. "Count" in the name suggests an integer, so teamsCount.Count reads like a mistake and hides that the list is indexed by faction. That matters here, because the mapping between index and enum is a real constraint the reader has to keep in mind.

I'm renaming it to teamPrefabs, which matches the getter, and updating its three uses in the declaration, the loop bound and the element access. I'll leave the loop, the child-index lookups and the GameObject creation alone. The variable is local, so nothing outside the method needs to change. This is a pure rename, so no new test is needed. The existing menu behaviour, one left and one right faction object per team, should stay exactly the same.